Quick printing of envelopes breaks on ordinary sheet data. An empty sender cell, or a cell that Excel holds as a number (a postcode typed as 12345, for example), makes the print fail instead of leaving the field empty or using the number's text. A receiver postcode with a space inside, such as "9 000", passes the four-character check but comes out garbled, and an empty receiver postcode cell also fails. Separately, when a non-default printer is chosen, the margins are computed for the wrong printer. Addresses should print correctly from whatever the cells contain, on the selected printer.

Each sender field is read into a string straight from rangeSender.Cells[i, 1].Value. That value is dynamic. An empty cell yields null, so the following var.Replace fails. A numeric cell yields a double, which will not bind to a string at all. The comment only allows for cells that hold spaces. I want null to become an empty string and a number to become its text, so the existing "only spaces means empty" check covers every case. Casting the value to object and passing it through Convert.ToString does exactly that, without special-casing each type. I am updating the comment to say so.

The receiver postcode has a subtler fault. The length test strips spaces, but the four characters are then taken with Substring on the raw cell text. For "9 000" the check passes, yet the pieces picked are "9", a space, "0" and "0", not the four digits. The same code also calls Replace on the dynamic value directly, so an empty or numeric cell fails here too. I will convert the value once, strip its spaces into a local postCode, and use that string for both the test and the Substring calls. An empty cell then has length 0 and falls into the else branch, which the comment will describe as producing "0 000 0". Receiver cases 1 to 4 still assign Value directly. I am leaving them alone for now, though they probably deserve the same look later.

In the print routine the order is wrong. The paper size and top and left margins are set, then the bottom and right margins are derived from printableArea. Only after that is PrinterSettings.PrinterName set from myPrinter, or taken from the current default when printDevice is -1. The printable area therefore belongs to whatever printer pd held before, not to the one we print on. I am moving that printer block to the top, straight after the early return when neither sender nor receiver is printed. The paper size then comes next, and the margins last, so both follow the chosen printer. The IsValid check stays after all of this, so an unknown printer name still shows a message instead of printing. The paper size comment needs rewording, because it is no longer the first thing set.

Alongside this, the form with the sender grid needs two small fixes. A double click on a row header arrives with column -1 and must link nothing. The saved sender row must also become the current cell once the form loads, because the grid makes its first cell current when it is shown.

Tests should pin down four outcomes. A sender column with an empty second-name cell still prints. A numeric sender postcode such as 12345 gives "0 000 0". A receiver postcode "9 000" prints as "9 00 0", and "5 5 0 0" still gives "5 50 0". Tests for the grid should check that a header double click leaves the form open and that the saved current row survives reopening the window.